Cancelling queue work in one tenant also interrupts work in other tenants. The database update in the common queue store stays within the current tenant. The live cancellation signal, though, is keyed only by the root, queue or parent queue id, and tenants often use the same queue names. Cancelling "drain-q" for one tenant therefore aborts another tenant's running items on that queue. The signal should reach only the running items of the tenant that asked for the cancel, and other tenants' items should complete normally.

Today the three cancel methods (by root queue id, by queue id, by parent queue id) first mark the items as cancelled in the database. Then, for each id, they fire a DistributedProcessCancellationToken keyed as "common-queue:root-queue:{id}", "common-queue:queue:{id}" or "common-queue:parent-queue:{rootQueueId}:{id}". The worker's CancelTokens builds the same keys for each item it runs. Nothing in the key identifies a tenant, so two tenants with a queue named "drain-q" share one signal. The DB write is tenant-scoped, but the signal fans out across all of them.

The fix is to put the tenant id into the key right after "common-queue:", on both sides. In the store I take it from _currentTenantAndUserProvider.Value.GetCurrentTenantId(). In CommonQueueWorker I use _appTenantInfo.Id. The two must produce the same string for the same tenant. I keep the key format written out at each site rather than prefixing inside the token class, because that class is probably used for other process ids that should not change. If GetCurrentTenantId can return null or a different value from _appTenantInfo.Id in some context, the keys would no longer match and cancels would go silent. That needs a look. Any other places that build these keys need the same prefix.

For tests, the existing store test that grabs tokens must now build them with Alpha's id. A runtime test should use two tenants, north and south. Each enqueues a holding job on the same queue and root. Cancelling south's queue must cancel south's running item, leaving it counted as Canceled. North's item must stay untouched, and once released it must show as Completed with nothing Failed or Processing.